The printing code is full of noisy constructs, such as redundant byte casts, unused locals, needless temporaries and explicit casts to base types. They make it harder to read and maintain. The goal is a readability cleanup across the printing files, with no change in behavior.

In the visual-building routine, the white background brush is built with Color.FromArgb, and each of its four arguments is wrapped in a double-parenthesised byte cast of 255. The literal 255 already fits in a byte, so the compiler converts the constants implicitly. The casts add nothing but clutter. I want plain FromArgb(255, 255, 255, 255), which yields the same opaque white. The rectangle at (0, 0, width, height) and the rest of the method stay as they are.

The other printing files get the same treatment. There I drop the unused MessageBoxResult and Add return values, fold the keyword-list temporary into one local, and use e.Cancelled and e.Error directly. I also drop the (object) casts on Dispatcher.Invoke arguments. Those last need a check that overload resolution still picks the same Invoke overload. Nothing here changes behavior, so a test only needs to confirm that the rendered background is still opaque white and the output is unchanged.